The Initialize-* cmdlets in the NSX Policy model module, starting with Initialize-ClusterControlPlane, do not build: their Cmdlet attributes take the Initialize verb from a verb class that does not define it. The module should compile again and keep exposing these cmdlets under their current names.

InitializeClusterControlPlane declares itself with VerbsCommon.Initialize. PowerShell's VerbsCommon has no Initialize member, because Initialize is listed under the data verbs in VerbsData. That reference does not resolve, so the assembly fails to compile. The same pattern repeats across many Initialize* adapter classes: the constraint, column, container and cloud-native ones, plus others. I fix this file and the rest the same way. While doing that I also need to look for other build breaks nearby. One example is the ContainerApplication cmdlet, where a bare List<KeyValuePair> is probably ambiguous with System.Collections.Generic and has to be fully qualified as the model type.

I could have written the literal string "Initialize" instead. Using VerbsData.Initialize keeps the approved-verb constant pattern the other attributes follow. It also yields the same string, so the public cmdlet name Initialize-ClusterControlPlane stays the same. ConfirmImpact.None and the OutputType attribute stay as they are. A test should build the module, import it, and check that Get-Command finds Initialize-ClusterControlPlane and its siblings with no unapproved-verb warning.